The land quads in WorldRenderer pass the cinematic maximum-model count to the native land triangle rasterizer as one of its parameters. That ties ground rendering to an unrelated model limit, so adjusting cinematics could quietly change how land draws. Land rasterization should use a fixed 512 instead.

Each land quad is split along the p0–p2 diagonal into two triangles, p0,p1,p2 and p0,p2,p3, with the same colour. Each triangle goes to NativeLandRaster.Triangle with colour, slope, a third argument, the origin, span, the corners and red, green, blue. Today that third argument is NativeCinematicMaximumModels. Judging by the name, that constant governs how many models a cinematic may hold, which has nothing to do with rasterizing terrain. The reuse works only while the two numbers happen to agree, and the cinematic limit is probably being revisited elsewhere.

The fix is to give the rasterizer 512 directly in both calls, so both halves of a quad keep getting the same value. A separate named land constant might read better, but the aim is simply to break the dependency and keep the value the land code needs. I still need to check the other uses of NativeCinematicMaximumModels, in case the land raster borrows it elsewhere too. A test should render a land quad and confirm the output does not change when the cinematic limit changes.